Several view models, including LinkedDefectFindingsResponseViewModel, cannot be built from just an entity and a navigation context. Callers, such as generic factories or grid row builders, need that simple form. They also need a way to choose whether the new instance starts marking itself dirty.

Today LinkedDefectFindingsResponseViewModel only offers overloads that take more arguments. Yet the vessel overload already chains to this(entity, context), so a plain entity-plus-context constructor is expected to exist. I want two constructors. The (entity, context) form chains with isStartMarkingDirty set to true. The (entity, context, isStartMarkingDirty) form calls base(entity, context, false, isStartMarkingDirty, true) and then OnInitialised. Keeping true as the default probably matches how the base behaves when no flag is given, but I should confirm the meaning of the base parameters before settling on it. The same pair goes into the other view models that need it, such as WorkFlowStepDetail, DefectSiteType, VOIRatingDetail, DefectCategory and LandingFormDetail, so the pattern stays uniform.

One edge case is that the vessel overload runs OnInitialised through the chain before it sets its own fields. A test should check that both constructors call OnInitialised once and that the dirty-tracking flag reaches the base.